The engine has no serial port support yet. Setting PortEnabled, ComPort or BaudRate, or calling WriteData, always fails with an invalid-argument error, so GPS data can only be fed in through Parse. The engine should open and close the chosen COM port and run incoming data through the same parsing path as Parse. It should accept valid port numbers and baud rates and reject the rest, and it should send written text to the port. OnComStatus and GetComStatus should report the current port and baud rate, and ValidNmea/ValidFix should drop when the port closes or fails.

Right now gtEngine has four placeholder members: SetPortEnabled, SetBaudRate, SetComPort and WriteData. Each one only calls m_set_err(10003, ERRMSG_INVALID_ARGUMENT). The worker thread waits on two events, m_stop_ev and m_data_ev. It feeds queued gtString data to m_feed, which cuts each string into 128-character pieces with Mid and writes them to the parser. m_set_status compares only ValidNmea and ValidFix, and the gtComStatus never holds a port or baud rate. So nothing connects the engine to a real device, and the status object never says which port it describes.

The serial class already runs its own thread. It offers a read event, an error event, a FIFO of received gtDataObjects and a Write call. I give the engine a gtSerialEx and add its read and error events to the existing gtEventList, so one wait loop handles everything. I could run a second engine thread per port, but that would duplicate locking and status handling that the current loop already does. On each wake I reset the read event and drain m_serial.Read() until it returns null, feeding each buffer and releasing it. If the error event is signalled, I reset it and clear the status. The existing STATUS_TIMEOUT check stays as it is.

Serial data comes in as raw bytes, not gtString, so m_feed needs a form that takes a pointer and a length. It calls m_parser.Write with a pointer offset and a count of at most 128, and then parses complete sentences as before. The gtString form copies into a pinned sbyte buffer, with one spare byte for the terminator, and calls the byte form. That keeps a single feeding path and drops the Mid allocation for every piece. WriteData does the same copy and wraps the bytes in a gtDataObject. This needs the new native-copying constructor and a Close that frees the memory. The engine then hands the object to m_serial.Write and releases its own reference.

For the setters, SetComPort and SetBaudRate check gtSerial.ValidPort and gtSerial.ValidBaudRate first and report 10003 on a bad value. Otherwise they pass the value on and copy the serial object's error. Changing the port while it is open should fail, which is why the serial side gets a "COM port is open" message. Only on success do I call m_set_status with the current validity flags, so the new port or baud rate gets published. SetPortEnabled opens with the error copied, or closes and clears both flags. It does nothing when the port is already in the requested state. I also close m_serial in Close after the thread has stopped, so the thread is never left reading a closed port.

m_set_status now reads the port and baud rate from m_serial under the lock. It also counts a change in either one as a reason to raise OnComStatus. The constructor seeds m_com_status from the serial defaults, so setting the same values does not fire a spurious event. Edge cases are a null data argument to WriteData, which I treat as a no-op, and reads that arrive just as the port is being closed. Draining after the wake handles those, since Read returns null once the FIFO is empty.

Tests should cover several things. Setting the port and baud rate should raise a status carrying those values. Enabling the port should produce a fix from file-backed port content. WriteData should append to the port. A later sentence without a fix should clear ValidFix. Disabling the port should clear ValidNmea, and invalid values should throw. A missing port should fail with error 2 and a busy port with error 5. Changing the port while it is open should throw, and closing one parser should let another open the same port.